In the offline combined entry dialog, pressing Back, Cancel or OK twice in quick succession, or pressing one and then another before the page finishes closing, can try to pop the modal page more than once. It can also try to complete the dialog result a second time, which can crash or pop the wrong page. The dialog should close exactly once and report only the first result.

Today `EditablePanelDialog_OnBackPressed`, `BtnCancel_Clicked` and the OK path each await `Navigation.PopModalAsync` and only afterwards call `_tcs.SetResult`. These are async void handlers, and the pop is deliberately awaited before the result is set so the caller resumes with the page gone. That leaves a window while the pop animates. A second tap or back press in that window starts another `PopModalAsync`, which may remove whatever modal sits underneath. It also calls `SetResult` on a task that is already completed, and that throws `InvalidOperationException` inside an async void method. Swapping to `TrySetResult` would stop the exception but not the extra pop.

So I'll add a `_closing` field that is set synchronously on the UI thread before the first await. Every exit path returns early once the field is set. On the OK path the check goes after validation and field collection, right before the pop. That way a failed validation doesn't lock the dialog, though a second OK tap can still re-run the collection loop harmlessly. I still need to check whether other files share this close pattern. A test should fire cancel twice, and also cancel then back, and assert a single pop and a single Cancel result.